In the horse game's draw step, the list of bets for the current period is first created as an empty list and then immediately replaced by the query result. That throwaway allocation is noise. Declare the list where it is assigned, matching the quankun, touzi and apple games.

When the draw starts, the code creates a new empty List of wap2_games_horseUser_Model, builds the BLL and counts the bets for this siteid and periodID. It then overwrites the variable with GetListVo, passing that count as the page size so the whole round comes back in one page. The empty list is never read. It only suggests a non-null default, and the later loop guard `list != null` shows the query can return null anyway, so the default protects nothing. The fix is to declare `list` at the GetListVo call and drop the pre-allocation.

I'm not changing the loop or the null check. Whatever null or empty result came back before still reaches the loop the same way, and allmoney accumulates as it did. The same cleanup goes into the quankun, touzi and apple handlers. There's no behaviour change to test. A check that a period with bets still produces the same totals would pin it down.